Saved invoices are missing information. When an invoice is stored, the customer's tax identification number (RTN) and the salesperson's code are not written with it. Also, the name and identification typed in during the fiscal check live only in the fiscal-change fields, so the stored invoice can carry a different customer name from the one just entered. An invoice saved with F9 from the telesales billing screen should keep its salesperson code and the name and RTN given for the fiscal check. Reports and fiscal audits rely on both.

Today the insert into facturas lists a long set of columns, from numerofactura through correoelectronico, and binds one parameter for each. Neither rtn_cliente nor codigovendedor is among them. Whatever RTN or salesperson the invoice object holds in memory is therefore dropped when the row is written. The detail lines and the rest of the save go on as before, so nothing fails. The two columns simply stay empty.

The second gap is in ValidarRequisitosDEI. It takes the amount, the identification, its type and the name. It trims them into CambiosFiscales_NumeroIdentificacionCliente, CambiosFiscales_TipoDocumentoCliente and CambiosFiscales_NombreyApellidoCliente. Then it checks them against the MontoMaximoConsumidorFinal limit. Those values never reach NombreCliente or RTN_Cliente, and those are the fields the insert uses for nombrecliente and, once I add it, rtn_cliente. The name and number the cashier enters for the fiscal rules are meant to be the invoice's own. So right after trimming, I copy the trimmed name into NombreCliente and the trimmed identification into RTN_Cliente. I'll widen the summary to say that the name and number given become the invoice's.

I could instead read the CambiosFiscales_ fields directly in the insert. That would leave NombreCliente out of step with what was validated, and any other code reading the invoice's name would still see the old value. Assigning the invoice fields at the point of validation keeps one source of truth for what gets saved.

Some edge cases. A null name or identification becomes an empty string, so RTN_Cliente is stored as "" rather than NULL for a final consumer. I think that is acceptable because it mirrors how the fiscal fields are already normalised. The copy happens before the amount check, so NombreCliente and RTN_Cliente are updated even when the check then shows its message about the missing name or identification. Since the invoice is presumably not saved in that case, it should matter little, but it is worth keeping in mind. The salesperson comes from sCodigoVendedor, a field whose naming differs from the other properties. I bind it as VarChar, the same as rtn_cliente, and I still need to confirm the callers fill it on every billing path, not just telesales.

Other pieces have to line up. The column list and the values list must gain the two names in the same order, with :rtn_cliente and :codigovendedor at the end. The facturas table needs both columns with compatible types, and that needs a look in the schema scripts. Any update path for invoices probably deserves the same review later. Here I stay with the insert.

For the test, I'll drive the telesales billing form end to end. Open it for a customer such as "Luis Televenta", add a line of FIL-001 with quantity 2, and press F9. Accept both dialogs. Then assert the confirmation message and the "Se ha creado la Factura No." message with the number that was actually stored. Finally, read the row back, joined to its detail, and pin the customer code, codigovendedor, subtotal, total and the aggregated product and quantity. That shows the salesperson code survives the save along with the amounts.